Fetching SQL error text through the native rdm_getErrorMsg call misbehaves. The SQLSTATE and message returned for a code such as eSYNTAX should come back as non-empty strings, identical on repeated calls, without the interop layer trying to free memory the engine owns.

Today rdm_getErrorMsg is declared with `ref string` for both the state and the message. With that signature the marshaller treats the returned char pointers as strings it must release after copying. But the engine hands back pointers to its own static strings, and the caller must copy them and never free them. Freeing engine-owned memory probably corrupts the heap or crashes, especially on a second lookup. I'm changing both parameters to `ref IntPtr` so nothing is freed, and documenting that ownership on the declaration. A StringBuilder buffer doesn't fit, because the engine returns pointers rather than filling a buffer.

The caller that fills a two-slot array under lock has to change as well. It should hold IntPtr slots and build the strings with Marshal.PtrToStringAnsi after the status check, which means a using for System.Runtime.InteropServices. A test should look up eSYNTAX twice and assert that SqlState and ErrMessage are non-empty and that the two messages are equal.